Detail pages cannot react when editing starts. A page cannot do setup at that moment, such as focusing fields or adjusting its layout. This applies both when the user switches the record into editing and when the screen already opens in editing. Pages need one reliable place for this work.

Today the base detail page, in its appearing logic, wires OnSearchingData, sets BindingContext to the model, opens the item with Parameters if Item is null, and calls NavigatedTo. Its only overridable hooks are around deleting and leaving the screen. Nothing tells a derived page that JeEditovan became true. Each page would have to subscribe to the model itself, and would probably miss the case where the model is already editing when the page appears.

I'm adding a protected virtual method with an empty body to the base class. It fires from two places. One is a PropertyChanged handler that checks for "JeEditovan" while the flag is true. The other is a direct check after Open and NavigatedTo, which covers a screen that opens already in editing. This is simpler than a dedicated event on the view model. The handler is a lambda attached on every appearing and never detached, unlike OnSearchingData, which gets the -=/+= treatment. Repeated appearances therefore probably stack handlers, and I should review that. Tests should pin down that the hook fires exactly once on entering edit mode, fires on open when already editing, and does not fire when editing ends.